In the main window's constructor, the local variable that holds the per-window theme override is named `draft`. The name says nothing about what the value is: a nullable flag meaning "this window is forced dark or light". Rename it so the code reads clearly. Behaviour stays exactly as it is.

The constructor of MainLayoutB asks ThemeOverrideStore.Get for a nullable bool, keyed by the window's full type name. If a value is present, it sets _isDarkTheme and calls App.ApplyThemeToWindow for this window only. If not, it falls back to My.Theme == 1 and applies nothing, because the global theme is assumed to be in effect already. The local holding that result is called `draft`, which suggests an unsaved edit rather than a per-window dark/light override. That misleads anyone reading the comment-heavy logic around it.

I'll rename it to perFormDark. The name states both the scope (this window) and the meaning of true (dark). That fits the null-coalescing fallback and the HasValue check that decides whether to apply the theme locally. This is a pure rename inside one method. The store call, the fallback, the conditional apply and the icon selection that follows stay the same, and no other file refers to a local. No new test is needed beyond confirming the window still builds and opens as before.